Events that belong to an open report's run currently land in the main watch list, where they are counted and timed like the site's own events. The report's list never receives them. They should go to that report's list and stay out of the watch list, so that reports fill from the event stream and the watch list shows only site events.

Right now AddEvents, running on the UI thread, sends every incoming EventInfoModel the same way. It stamps TimeCreated, adds the event to Events, counts it while counting is on, and opens the alarm window for events that need acknowledgement. EventInfo now carries a Source read from SRC, where 0 means a site event and any other value is a report id. The model probably exposes that value as a nullable int, so I can use a pattern match on it. Before anything else, I check whether Source names a report in ReportItemList. If it does, I add the event to that report's list and skip the rest, so it gets no arrival stamp, no count and no alarm.

I route by looking up the dictionary rather than testing for a non-zero source. That way, an event whose report is no longer open still reaches the watch list instead of being lost. The stream-side routing through the report watcher is a separate path, and I still need to check how it relates to the view model. The test should pin two things. First, a report run's events end up in Quick().ReportResults. Second, an event like "Door held open" appears exactly once in Events.